Two problems show up when the server builds documentation output. First, if an XML source file fails to load, the server keeps the file open, so it cannot be replaced or deleted until the process lets go. Second, the element-list HTML looks for document elements in the wrong folder: it builds a Windows-only `<language>\doc\` path under the local data path. The elements actually live in `Doc/<language>`, so other languages, such as en-gb, come back empty.

In several methods the code opens a `sourceReader` for an XML file and loads it inside a try block. On any exception the catch block throws an `ASoapException` (500, "Not loaded: …") without closing the reader, so the file handle stays open. I plan to call `sourceReader.Close()` in each of these catch blocks before throwing. A using block would restructure every method, and the reader is probably still needed after the try. Closing in the catch is the smallest fix. I still need to check that `sourceReader` is assigned before each try. If it could still be unassigned or null there, the Close call would either fail to compile or hide the real error.

In the element-list method, `ilpath` is built as `mLocalDataPath + mLanguage + "\\doc\\"`. That puts the language before the folder and hardcodes backslashes. I will build it with `Path.Combine(mLocalDataPath, "Doc", mLanguage)` plus `Path.DirectorySeparatorChar`, so it matches the `Doc/<language>` layout and works on any platform. `webpath` stays as it is. A test should place an element under `Doc/en-gb` and check that the element-list HTML finds it. It should also check that an element with no content produces no toc rows.